When a user record is created with a barcode, item code or serial number longer than its field width, the written line is longer than a normal record. This breaks the fixed layout of the user file. Over-long fields should be cut to their widths so every record keeps its length and layout.

The record writer builds each line with format widths, and those widths are only minimums. A barcode, item code or serial number longer than its width pushes every later column to the right. The line then stops being the fixed length that readers expect. Quantity already has a guard that falls back to "9999999.999" when the string exceeds QUANTLEN, but the text fields have none. I'll truncate Barcode, ItemCode and SerialNb with Substring to BARCODELEN, ITEMCODELEN and SERNUMLEN, in the same place as the quantity check. Cutting keeps the record usable. Rejecting the record would instead lose a scan. Padding already happens through the formats.

The test creates a record after the existing 149-character one, with a 40-character barcode and a 40-character serial. It asserts that the new line starts with " 1|" and exactly 30 nines, then a separator. It also asserts that the line ends with 30 S's, "Y", the quantity "      3.000", a date-time and CRLF. This pins down that both truncation and the column positions hold.